The COM interop declarations for AutoCAD interfaces state their type-library flags as bare numbers, such as 0x1040 and 0x40. A reader cannot tell what the interface or member flags mean without a lookup table. The flags should read as named dual, dispatchable, hidden and non-browsable values, with no change to runtime behaviour, DispIds or vtable order.

Right now IAcadAttribute is marked with TypeLibType((short) 0x1040), and Erase is marked with TypeLibFunc((short) 0x40). The doc comment on Erase has to explain that 0x40 means hidden. The same pattern, sometimes written in decimal as 4160, 64, 1024 and 1088, appears in the related interfaces. I want the attribute arguments to use the TypeLibTypeFlags and TypeLibFuncFlags enum members from System.Runtime.InteropServices. Those attributes have constructors that take the enums, so FDual | FDispatchable names exactly 0x1040, and FHidden names 0x40. The emitted metadata should therefore be the same.

I can leave the Guid, the DispId(0x475) and the member order alone, since the comments warn that vtable slots and DispIds must match the type library. The comments that quote raw numbers also need rewording so they name the flags instead. Where a member has 1088, I will write it as FHidden | FNonBrowsable. A test could reflect over these interfaces and assert that the TypeLibType and TypeLibFunc values are unchanged, for example Value == 0x1040 on IAcadAttribute and 0x40 on Erase.